Components placed into an assembly with AddComponentsToAssembly do not come back intact when the assembly is exported again. A part turned 90 degrees returns with the wrong rotation. The name or part number can go missing. A component that is still selected when the export runs can be taken for the board. A CADPath written with "/" does not find its part.

After the change, the export should return each placed instance with its name, part number, designator, position, rotation and the part's own outline. It should name the saved assembly file. A lightweight export should match a full one.

The export reads placed components back from the assembly. For rotation, it takes the direction of a segment through the part's origin and computes CPTAngle as 360 minus AbsAngle, then subtracts 90 and wraps. With AbsAngle 0 that gives 270, and with AbsAngle 270 it gives 0. For a part placed at 90 degrees I would expect 90, so the sense of rotation looks flipped. Rotations 0 and 180 come out the same either way, which is probably why this has gone unnoticed. The segment points back along the direction. Turning it by 180 and measuring counter-clockwise, the angle becomes AbsAngle plus 180 minus 90, with the same wrap afterwards. That maps 270 to 0 and 0 to 90.

The board lookup starts from GetActiveModelDoc2(). The routine already receives objModelDoc, and that is the document it should work on. Starting from whatever the application considers active is fragile. I suspect a selected component, like the last one AddComponentsToAssembly places, can end up treated as the board. Using objModelDoc removes that dependence on selection state. A similar case in the board update tests needs the same guard: select a component first, and the board must still be found.

For name and part number, the attribute cleaning only writes the package and part-number parameters in some branches. I want it to always set AttPackName and AttPartNoName when PackageName or PartNo is non-empty, for all configurations. That way the exported data carries them no matter which attribute type is in use. Separately, the instance-name derivation cuts the file name at the last sepPosition only. I want it to also accept "/", so that "/lib/R0805.SLDPRT" still yields "R0805-1". The designator test should switch its CADPath to that form.

Edge cases are the ones the existing paths already hit. The same part placed twice (C1 and C2 from CAP0805) must give two instances under one component with different rotations. Empty PackageName or PartNo must not overwrite anything. Rotations must wrap into the range the rest of the code expects.

The new export test builds a board plus two library parts. It places C1 at 0, C2 at 90 and U1 at 180 degrees at Z 1.6, using AddComponentsToAssembly, and saves the assembly. It then exports twice, once full and once lightweight. Each export must succeed. MCADNativeFilePath must equal the saved .SLDASM path. Each instance must read back as name, part number, designator, X,Y, rotation and the first four outline points of its own part, sorted so the order of the assembly walk does not matter. The 90-degree instance is the one that catches the rotation sign. Leaving U1 selected exercises the board lookup.